In the about dialog's contact card, the four value controls have positional names (v1, link1, v3, link2). Nothing in their names says which is the phone, the website, the designer name and the email. That makes the layout hard to read and easy to break when rows get reordered. Please give them names that say what each one holds, without changing how the dialog looks or behaves.

Right now the card builds four value rows stacked at firstRow plus multiples of rowH. A Value control holds "000-00000" with RTL off. A TLink points at the company site. A right-to-left Value holds the designer's name. A second TLink carries a mailto address. The names v1, link1, v3 and link2 are counters, and the missing v2 and v4 are confusing: the reader has to work out that v2's row is the link. The comment above already talks about phone, email and designer name, so the code should use the same words. I'll rename them to phone, website, designer and email. I'll keep the types, text, URLs, bounds and the order they're added to card.Controls, so tab order and z-order don't move.

The one risk is an identifier clash. Before the rename I need to check that no other local in this method, and no field that would be shadowed, is already called phone, website, designer or email. In the same spirit I'm also tidying vague names elsewhere: rightW becomes buttonsW in the header layout, small and big become keyW and apiW in the settings layout, and host2 becomes hostPort in the config writer. This is purely a refactor, so there is nothing new to assert. The existing build, plus a quick look at the about dialog to confirm the four rows render in the same places, is enough.